Looking up layouts among the project navigator's unused items casts each item to IDSNavigatorItem4 just to read its name. That cast can fail for items that don't implement that interface. Name-based layout matching and duplicate-name checks should work for every unused item.

In two places I iterate ProjectNavigatorAccess.Instance.UnusedNavigatorItems as IDSNavigatorItem and hard-cast each one to IDSNavigatorItem4 before reading Name. One place finds a layout by matching the file name without extension against layoutName. The other collects unused layout titles into invalidNames, so a new layout can't reuse an existing name. If any unused item doesn't implement IDSNavigatorItem4, the cast throws and the whole lookup fails. The cast is probably unnecessary. Name presumably exists on the base IDSNavigatorItem, since the loop variable already has that type. I still need to confirm that in the interface definition.

So I'll read item.Name directly instead of switching to an "as" cast with a null check. An "as" cast would silently skip items and could leave names out of invalidNames. The later cast to IDSNavigatorItem6 after a match stays as it is. A test should pin down that both loops handle an item implementing only IDSNavigatorItem without throwing.